The country-code dispatch in the phone-number formatter uses opaque local names (`one`, `two`, `three`) for the parsed leading digits. That makes it hard to check which prefix each country-code table is compared against. Neighbouring TAPI and configuration code has the same problem, with names like `stx`, `prefix` and `pair`. I want these names to say what the values hold, so reviewers can follow the dispatch logic. Formatting output must stay exactly the same for every input.

The formatter strips everything except digits, `+`, `#`, `*` and spaces, then drops spaces and any leading `+`. It parses the first one, two and three characters into integers. Each `Substring` is capped with `Math.Min` against the remaining length, so short input does not throw, and a failed `TryParse` leaves zero. The one-digit table is checked first, and a 1 goes to `USPhoneNumberFormatter`. The two-digit table comes next, where 61 goes to `AustralianPhoneNumberFormatter`. Then the three-digit table is checked. Each of these values lives in a variable named only by its length, so a reader has to count characters to know what is being compared.

I am renaming them to `firstDigit`, `firstTwoDigits` and `firstThreeDigits` and updating every use. That covers the `TryParse` outputs, the `Contains` calls and the `switch` subjects. It is a plain rename. I am not restructuring the cascade into a lookup, because that would risk changing precedence, and that is not what this cleanup is for. With clearer names it becomes obvious that the three-digit branch looks up `firstTwoDigits`. Fixing that would change which formatter some numbers get, so the rename keeps it exactly as it is. It needs its own review.

The same kind of rename goes through the related files. In `_buildNumber`, `prefix` becomes `foundSpecialFormat` and `stx` becomes `localPart`. In the config loader, `pair` becomes `valueAttr`, `urlElement` becomes `targetElement`, and a `TryParse` result is inlined. Every call site of `_buildNumber` that passes the out argument by name probably needs checking. Tests should pin that output is unchanged in several cases: numbers starting with 1, `+1`, 61 and `+61`; an empty or single-character input; and a number whose first digit is in neither table.